Loading a function from a native DLL with GetDelegate returns a plain Delegate, not the delegate type the caller asked for. So every caller has to cast the result to use it. The helper should hand back the requested delegate type directly, so calls are typed and easier to write.

Right now GetDelegate<T> looks up the export with GetProcAddress and throws if the handle is IntPtr.Zero. It then returns whatever Marshal.GetDelegateForFunctionPointer gives for typeof(T). That value is already an instance of T at runtime, but the signature says Delegate, so callers have to cast it themselves. I want the return type to be T. The generic parameter has no constraint, so a direct cast from Delegate to T doesn't compile. Going through object, as (T)(object), works. A `where T : Delegate` constraint would be neater, but it needs C# 7.3, and I'd have to check the language version before relying on it. The double cast keeps the method's constraints as they are.

The not-found path still throws the same exception. Any call sites that cast the result now have a redundant cast. They should be looked at and probably simplified. A type that is not a delegate still fails inside GetDelegateForFunctionPointer, just as before. A test should check that the returned object is of type T and can be invoked.